The run and rise labels on the slope annotation land on the wrong legs whenever the first leg, from start to intersection, is vertical. The run text then sits on the vertical leg and the rise text on the horizontal one. The run label should always sit on the horizontal leg and the rise label on the vertical leg, whatever the drawing direction.

Right now text_pt_first is the midpoint of pOffStart and pOffIntersection, and text_pt_second is the midpoint of pOffEnd and pOffIntersection. The code then places the run string at the first point and the rise string at the second. That only works when the start-to-intersection leg is horizontal. When the triangle is built the other way round, with the vertical leg first, the two labels trade places.

The simplest fix is to classify the first leg by comparing its X extent against its Y extent in the offset coordinates, offStart and offIntersection, and swap the two points when |dx| < |dy|. Comparing magnitudes instead of testing for exact zero copes with legs that are not perfectly axis-aligned. A degenerate leg where both extents are equal keeps the current order. Nothing else needs to change, because the drawing code below keeps using text_pt_first and text_pt_second. A test should build both orientations and check that the run text lands at the horizontal leg's midpoint.